Pressing OK in the global attribute dialog can fail when a number box holds text that is not empty but does not parse as a number, such as a lone ".", pasted words, or an integer too large for Int32. Such boxes should be left out of the export, so a stored value is kept and an unset one stays unset. The average thunderstorm days box should accept whole numbers only, so that typing "30." produces 30.

Today the dialogs export a text box whenever its Text.Length is greater than zero. They then call Convert.ToInt32 or Convert.ToDouble on the text. The decimal key filter lets a lone point through, and pasting bypasses the key filter completely, so "." or "abc" reaches Convert and throws. That breaks the whole OK. textBoxPingJunLeiBao is converted with Convert.ToInt32 but is wired to KeyPressDecimalTextBox, so the typed "30." fails there as well. I could catch the exceptions around each Convert, but that spreads try blocks through a long builder. The cleaner fix is to guard each box with int.TryParse or double.TryParse, choosing whichever matches the Convert call that follows. That covers empty text, a lone point, words, and overflow such as 3000000000 with one condition. I will also move the thunderstorm box to KeyPressNumberTextBox so the point never gets typed. The 年预计雷击次数 box is kept as text, so a non-empty check is still right for it. The comments describing the export rules need updating to match.

The test should open the dialog and put "." over a stored building height of 6000, "abc" into the above-ground levels box, and "." into the clear-height box. It should then type "30." key by key into the thunderstorm box through the existing Press and Raise helpers, which need to be internal for this. It should assert that the command succeeds, the box reads "30" and exports 30, the height stays 6000, and the other two parameters remain absent.